The tags line now needs to show markers for old screen tags as well as for interactions. Such a marker has no interaction behind it. The magnetic snapping code still reaches through each marker's interaction clip to find its position. With a marker for an old screen tag, that lookup fails, so snapping while dragging an item or a clip breaks. Snapping should line up with every marker on the tags line, whatever kind of tag it shows.

Right now the snapping code reads `t.interaction.mClip.GetPosition(true)` for every `TagItem` in `tagsLine.mAllItems`. It does this in two places: when an object other than a tag is being snapped to a new position, and when a clip's start and end are checked against the tags. That worked while every marker wrapped an interaction. Once `TagItem` can be built from a `MimeVex.Tag`, `interaction` is null for those markers. Each snap pass that goes over the tags would then throw a null reference as soon as one old screen tag is on the line.

I could test `t.interaction != null` here and read `tag.mStartMs` otherwise. But `TagItem.GetPosition` already makes that same choice: it gives the interaction clip's cropped position, or the tag's start. Calling `t.GetPosition(true)` keeps the rule in one place, so the snapping code no longer needs to know what a marker wraps. For interaction markers the value stays what the client sees, so their behaviour does not change. The comment above the tag region has to be reworded to say that the position is the marker's own. Other code that still reads `interaction.mClip` straight off a `TagItem` probably needs the same look. A test should place a tag-only marker near a dragged clip's start or end. It should check that the clip snaps to the tag's `mStartMs` without throwing, and that an interaction marker still snaps to its clip's cropped position.